When a shake ends on BhvShake, the object does not settle exactly at its original position. The origin is restored on the final frame, but one more shake offset is still applied afterwards. A finished shake should leave the object exactly where it started.

In Update, _timer is decremented by Time.deltaTime. Once it reaches zero or below, isShaking is cleared, and when moveingMode is off, transform.localPosition is set back to _originPos. The method then keeps running, so the offset computed further down is applied on top of the restored position. The existing comment even admits this. A second branch later in Update also clears isShaking and restores _originPos without leaving the method, so the same leftover offset can happen there.

The fix is to return immediately after each restore, which is where the method is already finished. I keep the moving-mode case as it is. That mode adds offsets cumulatively and drifts, so it never restores the origin, and its last-frame behaviour should stay the same. A test should run a non-moving shake to completion and check that localPosition equals the original position exactly on the ending frame and on the frames after it.